In the student page, hiding and showing the main dock before the attendance card has loaded hooks the card handlers again. Also, each time the accounting block runs before the card is seen, another installments-change handler is added, so one installment change refreshes the accounting card several times. Each handler should be hooked once, giving one refresh per change.

Today the dock's IsVisibleChanged handler treats a null _attendance_card.ViewModel as "not wired yet". The ViewModel stays null until the attendance card itself becomes visible and loads. So if the dock is shown, hidden and shown again first, the whole wiring block runs again and stacks duplicate IsVisibleChanged handlers. I add a local isDockWired flag, captured by the lambda, which is set on the first pass and checked with the existing null test. The ViewModel alone is the wrong signal because it is set later than the wiring.

Inside that block, the accounting code adds `_installs.OnChange += ... _accounting_card.Refresh()` on every run. Multiple runs before the card is seen leave several handlers, and each refreshes the card. I guard the subscription with isAccountingLoaded. I still need to check where that flag is set, to confirm it is true on exactly one pass here. A test should toggle the dock's and the accounting card's visibility several times, then raise one installments change and assert one accounting refresh and one attendance hook.